When the client service starts a second time, it throws away any DDNS registration state it already has, and it leaves the earlier resource-send timer still running beside the new one. Restarting should keep the existing DDNS state and leave only one resource-send timer firing.

The start routine sets m_nStatus to STARTING, builds a new StwManager, and always builds a fresh DdnsManager. This replaces whatever manager and registration info were already in place, probably including one that was set up or injected before start. It also assigns a new System.Threading.Timer to m_ResourceSendTimer without touching the old one. The previous timer is never disposed, so after a restart OnTimer_ResourceSend can fire from two timers and send resources twice.

I guard the DdnsManager creation with a null check rather than creating it lazily elsewhere, because start is where the service creates it. Before creating the timer I dispose the old one if it is not null. I leave StwManager alone for now. The DDNS test should pin down that a DdnsManager built from DDNSInfo with a host name and MAC address returns 0 from RegisterURLIPolisDDNS after a component registers with status 200. Whether the stop path also disposes the timer still needs a look.